Many places in the code cast values to the type they already have: a literal zero cast to int before formatting, an `as` on an event lookup that already returns the right type, and casts on the opponent clan's name and emblem fields. These casts add noise, hide the real types and produce redundant-cast warnings. Please remove them so the code reads cleanly and builds without these warnings. Runtime behaviour and the data sent to the HUD and UI must stay exactly the same.

In this file, the hero-death HUD update passes `(int)(0)` to `LocalizationManager.FormatString`. The Trial of Champions lookup takes the result of `activeTleStatus.GetEvent(Scene)` and applies `as TrialOfChampionsEvent` to it. The opponent info object casts `oppClanComponent.Name` to string and each of `Emblem.Color`, `Emblem.Icon` and `Emblem.Pattern` to int. Each cast converts a value to a type it probably already has, so none of them does anything. The same cleanup runs through other files as well, such as the frame cast in `AddFrame` and the casts in the light component getters.

The cleanup is only correct if every cast really is an identity conversion, so I need to check each one and not just trust the warning. If `GetEvent` returned a base type, dropping the `as` would stop compiling. Or it would stop filtering out other event kinds, so `tle` would no longer become null for them. If the emblem fields were enums or another numeric type, dropping `(int)` would change the member types of the anonymous object. That could change how the payload is serialized for the UI, for example enum names in place of numbers. Removing a cast can also change which overload gets picked, though not with `FormatString` taking `0`, which is an int with or without the cast. I keep every cast that does real work and drop only the identity ones. To test this, I check that the build gives no new errors and fewer redundant-cast warnings. I also check that the opponent payload, including the guild emblem numbers, and the 0% HUD string look the same before and after.